The AdColony interstitial wrapper sends its load, load-failure, open, close and click callbacks to a mediation singleton named ObveRia. The game's entry point is now the ConsoliAds MonoBehaviour, which builds the mediation manager and passes network callbacks on to it. CAAdColony needs to report to that same entry point as the other network wrappers do. Otherwise AdColony interstitial events never reach mediation, and the file is likely out of step with the rest of the project.

Right now the load, load-failure, open, close and click handlers in CAAdColony call into ObveRia.Instance. HandleOnRequestInterstitial stores the ad and calls onAdLoadSuccess. HandleOnRequestInterstitialFailedWithZone calls onAdLoadFailed. HandleOnOpened calls onAdShowSuccess, HandleOnClosed calls onAdClosed, and HandleOnClicked calls onAdClick. Each call passes AdNetworkName.ADCOLONY and AdFormat.INTERSTITIAL. The project's entry point is now the ConsoliAds class, which forwards wrapper callbacks to its mediation manager. The AdMob interstitial, AdMob banner, Supersonic banner and AdColony rewarded-video wrappers are all being moved to ConsoliAds.Instance in this same pass, so this file has to follow.

I'll keep the method names, arguments and control flow exactly as they are and change only the receiver. That keeps the change mechanical and easy to check. I'm not adding a shim or alias that keeps ObveRia alive, because two singletons taking the same events would split state. Whether ObveRia gets removed elsewhere, and whether ConsoliAds exposes onAdLoadSuccess, onAdLoadFailed, onAdShowSuccess, onAdClosed and onAdClick with these signatures, still needs a look in the full class. I also need to search the project for any remaining ObveRia references.

A test should confirm that each AdColony interstitial event reaches ConsoliAds.Instance with ADCOLONY and INTERSTITIAL. It should also check that a successful load still stores the ad before reporting, so that later show calls have an ad to use.